This business-services file and several of its neighbours carry using directives for namespaces they no longer reference. The clutter hides real dependencies and produces warnings. The files should import only what they use, and they must still compile and behave exactly as before.

Right now this file imports Selnomex.Tara.BSInterface.Enums, Selnomex.Tara.Interface, Selnomex.Tara.Query, Selnomex.Tara.BusinessServices.Users and Selnomex.Tara.Annotations. As far as I can tell, none of their types are used here. The real dependencies stay in place, among them BSInterface, DTOs, SystemConnectorCommon, OpenSpaces, Shared, the Pdf and HtmlAgilityPack imports, and the SendContextContract alias. I'm doing the same cleanup across the sibling business-services files, so each of them ends up importing only what it uses.

The danger is that a removed namespace was quietly resolving something. It could be an extension method, an attribute such as one from Annotations, or an unqualified enum member. I'll check each one against the file before removing it.

Pruning can also expose ambiguity elsewhere. A bare null passed to GetReview may need a cast to RdbTransaction. The ObjectType member may now be spelled WORKGROUP. Authentication may need a using static. Those fixes belong in the sibling files, not this one.

There is no new behaviour to test. What has to hold is a clean build of the whole project with no new warnings, and the existing tests passing unchanged.